When a chart pane's settings are loaded from XML that has no background-colour attribute, the pane's background colour is reset to the default. This wipes out whatever colour the object already held. Loading should change the background colour only when the XML actually specifies one.

The loader reads the pane from the XML node. It assigns _ColorBack unconditionally, using Color.FromArgb of XmlUtils.AttributeIntGet with DEFAULT_COLOR_BACK.ToArgb() as the fallback. So an absent attribute is not treated as "leave as is". It quietly replaces the existing _ColorBack with the default. The other fields, such as _ID, _ChangeTitle and _TitleName, still fall back to their defaults. The background colour is the one value where keeping the prior value matters, probably because it is set elsewhere before loading or carried over from older saved settings.

I am guarding the assignment so it runs only when aNode.Attributes is non-null and contains XML_ATTRIBUTE_COLOR_BACK. I could instead feed the current _ColorBack in as the fallback. But the explicit check makes the intent clearer and keeps the existing XmlUtils call unchanged. A test should load a node without the attribute onto an object with a non-default colour and confirm the colour stays the same. It should also confirm that a present attribute still overrides the colour.